The media tests wait for video loads in inconsistent and fragile ways. Some poll until the player reports a duration greater than zero and then wait a fixed extra second. One test calls a load helper with a null file just to reach its waiting logic. The control test waits a bare 1.1 seconds after starting a second load. These waits can end before the loading overlay has faded, so assertions can run against a half-finished load. All tests should wait for a load to finish by one shared, reliable rule.

Right now the `Load` helper in `MediaTests` optionally starts `LoadVideo` when the file is non-null. It then runs `Host.Run(10, () => media.loading.alpha == 0)` followed by `Host.Run(1.1f)`. `LoadVideoDownloadsReusesAndRefusesFiles` passes null to reach only that waiting tail, which is awkward. The initial wait after `Host.Scene()` uses a different condition: `player.Info.GetDurationMs() > 0`. A positive duration probably only means the media opened. It does not mean the load coroutine started from Start has finished, and the overlay may still be visible. In `ControlTests`, the second load is followed only by a 1.1-second sleep with no condition, so pausing could race the load.

I plan to pull the waiting tail into a public static `Finish(MediaManager)` that waits for `loading.alpha` to reach 0 and then 1.1 seconds more. `Load` becomes "start the coroutine, then Finish" and no longer needs the null branch. `Finish` must be public because `ControlTests` is a separate class and should share the same definition of "done".

One edge case needs checking: right after `StartCoroutine`, is the overlay alpha already non-zero, or could `Finish` see a stale 0 from the previous load and return early? The extra 1.1 seconds probably covers that. The download test already asserts "downloading..." text immediately after starting, which suggests the overlay shows synchronously. The tests should still pin down alpha 0, the body text, the 28800 ms duration, and the pause/play button state after a complete load.